The generated method classes each build their result object in `ReadReturnFrom` using a temporary local, but its name varies and misleads. Here it is `_Value`, which reads like a private field. In the printer-related method classes it is `println`, which suggests console output. Anyone reading or maintaining these classes has to stop and work out that the variable is just the return object being filled from the input stream. I want every `ReadReturnFrom` to use one short, plain name for that local. Behaviour must not change: the same fields, read in the same order, assigned to `Returned`.

Every `ReadReturnFrom` override in this file follows the same shape. It creates a new result object from the `Results` namespace, such as `IfcHandleAnomalyReturn`, `IfcGetItemDetailsReturn` or `IfcDisconnectReturn`. It then fills that object's properties one after another from the `DataInput`, using `ReadIfcObjectFrom` with a cast to the expected `DataObjects` type, or `ReadBoolFrom` and `ReadStringFrom` for the primitive members. Finally it stores the object in `Returned`. The local holding the object is named `_Value` everywhere in this file.

The trouble is purely one of reading. In C#, a leading underscore conventionally marks a private field, so `_Value` makes a reader glance up to look for a class member that does not exist. The printer problem and printer out-of-paper method classes have the same pattern with a worse name, `println`, which has nothing to do with printing a line. I want one neutral, obvious name for "the value being returned" across all of these classes. `ret` is short, carries no field-like prefix, and says what the object is for.

I did consider tightening the code instead of only renaming. One option is an object initializer; another is assigning straight into `Returned`. Assigning to `Returned` directly would probably need casts back to the concrete result type on every line, which is noisier, not cleaner. An object initializer would keep the member assignments in source order, so it would most likely be equivalent. But it turns a trivial rename into a structural edit across many near-identical classes, and makes the code harder to compare against the per-method accessor pattern. A plain rename keeps the change mechanical and easy to verify.

The one thing I have to be careful about is the read order. `DataInput` is consumed sequentially, so the order of the `ReadIfcObjectFrom`, `ReadBoolFrom` and `ReadStringFrom` calls must stay exactly as it is for each method. For example, `GetItemDetails` reads item details, then result, then failure reason, then the `PosStatusChanged` bool. `CustomerConfirmationRequest` reads authentication data, then a string response, then result. `Disconnect` reads only its result. Renaming the local touches none of that, and the casts stay identical too. The typed accessors such as `HandleAnomalyReturn()` and `GetItemDetailsReturn()` follow each method, and nothing in them refers to the local, so the rename cannot reach them.

Beyond this file, the same rename belongs in the printer problem and printer out-of-paper method classes, where `println` becomes `ret`. I should also check the remaining method classes in the library for other spellings of this local, so the convention really ends up uniform and not just fixed in the places I happened to open.

Since the change is meant to be behaviour-neutral, the useful test is a round-trip check on `ReadReturnFrom`. For a representative method with several members, such as `GetItemDetailsMethod`, write a known sequence of values to a data stream in the expected order. Read it back and assert that every property of the returned object matches, including the trailing bool. A second case with a single member, such as `DisconnectMethod`, covers the minimal path. If such serialization tests already exist, they should pass unchanged. If not, these two pin down that the rename altered nothing on the wire.